The XML loading code in Game.Services uses local names that don't describe their contents. In the loop that reads key/type pairs, the variable holding the "key" attribute is called `port`. The rule parser uses `indicies`, which is misspelled, and `ind`. This makes the parsing logic harder to follow and review. I'd like these locals renamed to match what they hold, with no change in behavior.

In the method that fills `m_Names`, each node's "key" attribute goes into a local named `port` and is then stored as `m_Names[index]`. Nothing about it is a port, and the name is unclear. It should be `key`, which matches both the attribute name and the lookup in the rule parser. In the rule parser, the array passed to the `Rule` constructor is called `indicies`, and the per-event result of `Array.IndexOf(m_Names, key)` is called `ind`. I'm renaming these to `indexes` and `index`. The loop in that method already uses `i` as its counter, so `index` doesn't clash there. In the first method, the loop counter is `index` and the new `key` local doesn't conflict with it.

I'm deliberately leaving `comparsionTypes`, `compType` and the "comparsionType" attribute string alone. The attribute name is part of the XML format, so changing it would break existing data files. Renaming only the local while the attribute keeps the misspelling would be a half-fix. I'm also keeping the existing comments about an unknown key yielding -1 and `Convert.ChangeType` throwing on malformed values. The behavior they describe is unchanged, and they still read correctly with the new names.

Every rename is local to its method, so no other file or caller needs to change. The `Rule` constructor receives the same arguments in the same order. Existing tests that parse sample XML should pass unchanged. It's worth confirming there's one that checks array-typed events get an element-typed value and that the index order lines up with `m_Names`.